The hole view options are named inconsistently in different places. The blast options form, the cut design View menu and the hole drawing code each use their own names for the same setting. For example, the diameter toggle is HoleNominalDiameter in one form and HoleDiameter in the menu, while the tunnel hole drawing checks dvHoleDiam. Because of this it is hard to tell whether ticking an option really changes what is drawn. Every screen that shows or reads a hole view setting should use one shared, readable name per setting, so that each toggle clearly controls the matching label, track or marker.

In the tunnel hole entity, the drawing and label building code asks `HoleVisibilityMgr.IsVisible` about `SPHoleVisibilityType` members that carry old prefixes. These include `hvExplosiveWeight`, `hvDeckWeight`, `hvDelayNum`, `hvHoleCollarCircle`, `hvGradecirc`, `dvHoleID`, `dvHoleDiam`, `dvHoleLength`, `dvHolePlanAngle`, `dvHoleBearingAngle` and `dvHoleBoretrackLine`, plus `WirelessDrx` and `WirelessBooster`. The forms that attach check edits and menu items use other names for what are probably the same toggles, such as `HoleID`, `HoleDepth`, `HoleExplosiveByDeck` and `HoleCollarSelection`. A reader cannot easily confirm that the checkbox a user ticks is the member this file tests. I am moving every consumer onto one set of descriptive members: `ExplosivesPerHole`, `ExplosivesPerDeck`, `InholeDelayNumbers`, `HoleCollar`, `GradePoint`, `HoleLabels`, `Diameter`, `Depth`, `Angle`, `Bearing`, `HoleDrilledTrack`, `WirelessDrxId` and `WirelessBoosterId`.

I am not adding an alias or mapping layer that would translate old names into new ones at each call site. That would keep the same setting reachable under two names, which is the confusion I am trying to remove. A straight rename across all users keeps one source of truth. The compiler then flags any call site I miss.

The mapping has to keep today's behaviour at each check. The bearing block still tests bearing, and the plan angle block tests `Angle`. The hole ID label uses `HoleLabels`, the same member the cut design menu already attaches to `mnuViewHoleLabels`. The label placement rule must stay exact: labels move to the grade point only when the collar is hidden and the grade point is shown, and otherwise sit at the collar. The DRX and booster lists must still appear only when `SPDefaultValues.IsWireless()` is true. `hvDeckNumber` keeps its name in this file for now, and I still need to check whether it should join the new scheme.

The same cleanup touches other enums this file uses. `HoleDeckType.HDT_Pillow` becomes `Pillow`, in both the stemming check in the report code and the `IsPillow` flag on exported decks. `PolylineClassType.Line` becomes `Polyline` in `ToWorldPolyline` and `ToLocalPolyline`. Those methods still build a two-point polyline from collar to toe, so the output is the same. I need to confirm that `Polyline` draws a two-point list the way `Line` did.

Other files must move together. The blast options form and the cut design menu re-attach their controls to the new members. The OpenGL hole renderer switches `PATTERN_COLLAR` to `HoleCollar` and its toe/grade checks to the matching names. It also changes `ViewObjectMode` usage, such as `IsSelected` becoming `Selection`. That renderer's label condition now tests `Thumbnail` where it tested `IsClipboard`, so its comment about clipboard output needs a look. I also need to find out whether visibility settings are saved by enum name or by value. If they are saved by name, existing user settings could silently fall back to defaults after the rename.

A test should toggle each visibility member through the manager and check that the matching piece appears or disappears. That covers explosive weight, per-deck text, delay numbers, hole ID, diameter, depth, angle, bearing, the collar circle and the drilled track. It should pin the label position for all four combinations of collar and grade visibility. It should check that wireless IDs appear only for wireless blasts, and that a top stemming deck of type `Pillow` is not reported as stemming. A round trip of saved visibility settings would show whether persistence survives the rename.